In the Android viewer, when a push log message has an image but no link, its detail screen shows no image. Only messages that also carry a URL get their picture. Every message with an image should show it, whether or not it has a link.

Today the detail view reads the extra properties from data.Data and starts DownloadImage for MediaImage only inside the branch that handles a non-empty Url. That branch also makes urlButton visible and sets its text. So a message with only an image never deserializes the extras and never downloads the image. The fix is to move the deserialization and the image check out of the Url branch so they always run, while the button logic stays conditional. I am not adding a second copy of the download code in an else branch. While working here I also dispose the WebClient in ResizeDownloadedImage, because each download probably creates a new client that is never released.

For the test I extend the existing details test, which is now async. I use Backend.Edit to strip "Url" from the push log with Id 3, "Photo contest". Then I reopen Messages, tap that row, and assert that message_image still shows ImageView bytes. The existing check that the link opens in the browser keeps covering the case where a URL is present.